In the backup administration pages, the per-row actions in the grids are drawn as menu-style link buttons: "Log" and "Edit" in the scheduled task list, and "Delete" in the backup list. They look out of place next to the rest of the grid and are easy to overlook. These row actions should appear as ordinary buttons so they read clearly as clickable actions and match the admin UI.

In the task grid, the "Log" and "Edit" items are created with ComponentType.LinkButton and HtmlButtonType.Menu. Their actions point at "/admin/task/log/?TaskId=[TaskId]" and "/admin/task/edit/?TaskId=[TaskId]". The "Delete" item in the backup grid is built the same way and points at BaseUrl + "delete/?BusinessBackupId=[BusinessBackupId]". The menu-style link rendering is the cause of the odd look. The fix is to create these three items as ComponentType.Button with HtmlButtonType.Button. The Title and Action assignments stay as they are, so the URLs and the row placeholder substitution should not change.

I could restyle the link buttons with CSS instead. That would leave the markup semantics as a menu, though, and probably diverge from how other admin grids declare actions. Switching the component type is the smaller change. I still need to check that the Button component honours Item.Action the way LinkButton does, with the [TaskId] and [BusinessBackupId] placeholders resolved per row. I also need to check whether Delete previously relied on any confirmation behaviour tied to the link type. A test or manual check should confirm that each row renders a real button, that clicking Log, Edit and Delete reaches the right URL with the row's id, and that the grid's page links are unaffected.